In the time recording editor, deleting the employee's finished entries empties the whole list on screen, so foreign rows and unfinished rows disappear as well, even though the service never deleted them. Also, picking a wage type reports completion before the user has chosen anything, so the follow-up check still sees the old wage type. The view should show what was really deleted, and it should wait for the actual pick.

After `DeleteFinishedEmployeeDetails` succeeds, the delete handler runs a loop that removes from the end until `Items` is empty. That drops every row, including foreign ones and ones with no start or end. The service deletes only the employee's own finished entries, so the view ends up out of step with the data. I will remove only the items where `IsForeign` is false and both `Model.Start` and `Model.End` are set. I keep removing from the end, one item at a time, so each removal still raises its own notification instead of a reset. I materialise the matches with `ToList` before removing so that I don't change the collection while enumerating it. `InvalidateTotalDuration` is still called afterwards. A test should leave foreign and unfinished rows in place and remove only the finished own rows.

In the wage-type action, `PushModalPage` is non-blocking and the code returns `Task.FromResult(true)` straight away. Whatever awaits it then checks completion against the old `Lohnart`. I will create a `TaskCompletionSource<bool>` and complete it from the picker callback: false on a null selection, true after the wage type has been applied and `InvalidateOverlaps` has run where relevant. The task I return is the one from that source. Edge case: if the picker is dismissed without ever calling the callback, the task never completes. That probably needs a look in `WageTypePickerPage`. A test should assert that the task stays pending until the callback runs, and that cancelling yields false.